Two of the fight test classes, FightTests and FightRuleTests, each carry their own private copy of the same two setup helpers. One boots a fresh game past its tutorials with a chosen zombie. The other runs a chosen fight's scene up to the start of the fight with the AI dormant. The copies are word-for-word alike, so any fix to how a test game boots or how a fight is started has to be made twice. That invites drift between the suites. There should be one shared way to boot a test game and start a fight, which both suites use.

Today FightTests and FightRuleTests each define a static Boot(string) and a static StartFight(FightModeBase). Boot makes a new data folder with GameBoot.NewDataFolder, launches with GameBoot.Launch(3), marks the FTUE stage as FTUE_COMPLET, quits and relaunches, then calls FightScene.SelectZombie and returns GameManager.Instance. StartFight calls FightScene.Choose, builds a FightScene, steps until COUNTDOWN321, puts the AI brain into DORMANT, and steps until FIGHT. Each step is asserted. The two copies differ only in that FightTests documents them with summaries. Every test in both classes opens with these helpers, so they are really part of the fight-scene test harness rather than of either suite.

The bodies already lean on FightScene's statics, Choose and SelectZombie. FightScene is the object the tests drive, so it is the natural home for both helpers. I'll add them there as public statics named Boot and Start, with the existing summary texts. Inside FightScene the calls to Choose and SelectZombie drop their class qualifier. The asserts need the fully qualified Xunit.Assert there, since that file probably doesn't import Xunit, and I'd rather not add a using just for this.

One alternative is a shared base class for the test classes that holds Boot and StartFight. That adds an inheritance link the suites don't otherwise need. It also splits the harness between FightScene and the base class, so I'm not taking that route. Another option is turning Boot into an xUnit fixture. That would change when the boot happens: each test currently gets a fresh data folder and relaunch, and the tests depend on that isolation. Tests such as the reward multiplier and first-time-only challenge payments depend on clean state. So Boot stays a plain call made at the top of each test.

Keeping the asserts inside Start means a scene that never reaches the countdown or the fight still fails the test at that point, just as it does now. Start does mean FightScene now depends on xUnit. That seems acceptable, since FightScene already exists only to serve these tests.

The call sites change mechanically. Boot(...) becomes FightScene.Boot(...) and StartFight(...) becomes FightScene.Start(...) everywhere in both classes. That includes the second start inside ChallengesCountTheirEventsAndPayTheFirstTimeOnly, which reassigns l_scene, and the damage test, which ignores Boot's return value. The local League and Fight helpers stay where they are, since each belongs to its own suite's way of picking fights. I should also search the project for any other copies of these helpers I might have missed.

No new test is needed. This refactor is meant to leave behaviour unchanged, so the existing fight tests are the check: grind, wrangler, boss, lost fight, damage, challenges and reward multiplier should all still pass. The wrangler test in particular asserts that the scene's fight mode is an InGameWranglerMode and checks its time-out and gold. InGameWranglerMode is being reworked alongside this to derive from the grind mode. So that test will now exercise the new class through FightScene.Start. If it breaks, the harness move is not the first suspect, because the harness is identical.